The order entry view model's command setup wires many commands (submit confirmation, change guest name, manual credit, update customer name, show modifiers, split by guest, refund and removed-item reasons, search results, order type, combine order, bar modifiers, discount number pad, menu items, categories, modifiers, line item discount) to handler names that don't match the methods the view model actually has, or passes the raw bound object where a handler expects a number or string. Each command should reach its real handler with the argument in the type that handler takes, so order entry builds and its buttons work again.

The constructor builds each of these ICommands from a lambda that calls a handler. Today those lambdas name SubmitConfirmationYesClicked, ChangeGuestNameButtonClicked, ManualCreditTransactionProcess, UpdateCustomerNameButtonClicked, ShowModifiersButtonClicked, SplitByGuestConfirmButtonClicked, RefundReasonButtonClicked, ChangeOrderTypeClicked, BarModifiersButtonClicked, DiscountNumberPadClicked, RegularItemClicked, BarItemClicked, MenuButtonClicked and ModifierButtonClicked. All but SubmitConfirmationYesClicked and SplitByGuestConfirmButtonClicked are awaited, and all but those two, ShowModifiersButtonClicked and DiscountNumberPadClicked receive the bound value as a plain Object. Several of these names probably don't exist on the partial class any more, and where a handler does exist (RefundReasonClicked, SearchResultSelected, CombineOrderButtonClicked, RemovedItemReasonClicked, LineItemDiscountClicked), it wants an Integer or String rather than Object.

The fix I want is to keep the command properties and their lambda shells exactly as they are and change only the call inside each one. Each call should point at the method that really does the work: DisplayAlert for the popup, ChangeGuestName, ManualCreditTransaction, ShowSelectedItemModifiers, SplitByGuest, ItemChangeOrderTypeRequest, BarModifierButtonClicked, DiscountNumberPadButtonClicked, AddRegularMenuItem, AddBarMenuItem, MenuCategorySelected and AddRegularMenuModifier. I could instead add thin wrappers carrying the old names. But that means two names for one action and more surface in a file that is already long. Rewiring the constructor keeps one path from each binding to its work.

Conversions go at the call site, with CInt for the id-style parameters and CStr for the line item discount. That keeps the handlers strongly typed. The cost is that a bad parameter now fails inside the lambda. In VB, CInt(Nothing) gives 0 rather than throwing, so a missing parameter will quietly ask for reason or result 0. A non-numeric string will throw InvalidCastException inside an Async Sub, where no caller can catch it. I need to check the XAML CommandParameter values for these commands to be sure they are always numeric. UpdateCustomerNameCommand now ignores its parameter and passes CurrentOrderInfo.CustomerName to UpdateCustomerNamePrompt. That throws if CurrentOrderInfo is Nothing when the button is tapped, so I should confirm it is always set while order entry is showing.

Several of the new calls are not awaited, while the old ones in those Async Sub lambdas were. I take that to mean ChangeGuestName, ManualCreditTransaction, ShowSelectedItemModifiers, AddRegularMenuItem and the others are Subs, and I need to verify each one. If any of them returns a Task, leaving off Await would drop its exceptions and give the compiler warning about an unawaited call, so those calls must keep Await. Once the unawaited targets are confirmed to be Subs, their Async Sub wrappers are harmless, though they could become plain Subs later.

The existing comments describe several behaviours: the Command(Of SfPopupLayout) parameter, RelayCommand(Of T) rejecting mismatched types before the lambda runs, and Async Sub returning before its work finishes. None of that changes here, because the command types and generic arguments stay the same. Outside this file, the bindings should still be checked. Every page that binds these commands has to supply a parameter the new conversions accept, and for the string-typed commands that must be a String or Nothing.

A test should construct the view model and execute each rewired command with a typical bound value, then check that the matching state change or message happens. Examples are the order type request, the modifier page showing, and a menu item being added. It should pin the conversions: "3" given to RefundReasonCommand, SearchResultSelectedCommand, CombineOrderButtonCommand and RemovedItemReasonCommand reaches the handler as 3, and LineItemDiscountCommand passes its value through as a string. It should also run UpdateCustomerNameCommand with a known CurrentOrderInfo.CustomerName and confirm that name is the one used to open the prompt.